The Cancel confirmation in the export database-selection form asks for a Yes/No button set by a name that does not match the message-box button types, so the form cannot build. It should use the same names as the other forms so Cancel still prompts correctly.

Right now the Cancel handler calls ShowMsg with Msg_IconType.Question and compares the result to Msg_Buttons.Yes. Those already follow the canonical naming. The button-type argument is Msg_ButtonType.Yes_No, though, and frmSPT_Process already uses Msg_ButtonType.YesNo. I'm aligning every Cancel and Delete prompt across the forms on the names Question, Error, YesNo and Yes. That means the underscored spelling is probably not a member of DI5_MessageBox.frmMessage.Msg_ButtonType, and this one argument is the only thing to fix here.

I could add Yes_No as an alias in the enum, but that would keep the spread of synonyms (Button_Yes_No, Msg_Type_YesNo and others) that I'm cleaning out of the other forms. So I'm renaming the call site instead. Nothing else in the handler changes. Answering Yes still clears AppGeneral.gbEXP_StartProcess before the tab is removed, and any other answer leaves the form open. A check should confirm the project compiles and that Cancel shows a Yes/No question dialog. Yes should clear the flag and close the tab, and No should keep both as they are.